The test fixture's check for "game at main menu" can report true while the application is shutting down. The main menu window is still shown and the runtime is still out-game at that point. Tests that wait on this check can then proceed against a quitting game. The check should only pass when the game is genuinely idle at the main menu and not quitting.

Today `IsAtMainMenu` checks three things: that `MainMenuScreen` exists, that it is `Shown`, and that the runtime FSM's current state type is named "RuntimeState_OutGame". During a quit, all three can probably still hold for a while, so a test waiting on this property can get a false positive and then drive UI that is being torn down. I am adding `!Cyrotor.Framework.Application.IsQuitting` to the conjunction. This is cheaper and more direct than trying to infer quitting from window or FSM state. I place it before the runtime-service lookup so the evaluation short-circuits early. I also update the doc comment to say "and not quitting".

Separately, map-editor tests read `CommunityScreen_MapsList.AllMapItems` immediately after switching menus. The list probably populates asynchronously, so those tests now wait with `GameFixture.RunUntil` before reading it. A test should confirm that `IsAtMainMenu` returns false once a quit has begun, even while the menu is still shown.